The card-area rendering code does not work today. The helper that composes several area functions into one cannot be called with ctx, event and area. The builders that should compose those functions and turn a set of card areas into a render cannot produce a result. So an event's card animations are never played onto the areas, and no render tree or card-entity map comes out. I want card-areas->card-render to return the render tree under root-tree together with the final card entities keyed by card id. Dragged cards must draw on top of the others.

Several entry points here declare an arity but have no body behind it. SpanReducer reports arity 3 from HasArity, but it never overrides the three-argument invoke, so a call falls through to the AFunction default and fails. SpanRestReducer's doInvoke hands the arguments to an invokeTyped(ISeq) that does not exist yet. CardAnimTreeBuilder's three-argument invoke does the same with invokeTyped(ctx, event, data). Until those bodies exist, area-fns->area-fn and card-areas->card-render cannot run.

For composing area functions, I keep the shape the class already has. SpanReducer holds the functions in Seq, and the three-argument invoke reduces the area through them with clojure.core/reduce. The reducing function is a ResultForwarder that carries ctx and event, so each area function is called with ctx, event and the running area, left to right. The rest-arg builder then only has to wrap its ISeq in a new SpanReducer. I don't write a hand loop here, because ResultForwarder and ReduceVar already exist for exactly this.

For the render, I first pass the areas through the card-anim step and then through the pre-out-card step, both via their vars. Each area is then mapped through mk-render, which gives an [area tree] pair. I wrap that map in doall, because the result is read twice: once for the card entities and once for the trees. Entities are built by reducing each rendered area's :cards-entity into a transient with the existing CardIdAssociator, then made persistent. The tree is root-tree consed onto the second element of each pair, and the two go back as a vector. The small per-area callers look up their vars with RT.var at call time instead of instantiating the implementing classes directly. That way a rebinding of mk-render, card-anim->area or area-updater is respected. I still need to confirm that CardAnimToTempAreasVar, AreasWithPerOutCardsVar, DoallVar, TransientVar, PersistentBangVar, RootTreeVar and DragRenderTreeSelector are declared and behave as I expect.

Edge cases matter mostly in the anim step. An event may carry :card-anims, or only a single :card-anim. In the second case the event itself is the one anim, so I wrap it in a vector. With neither key, the areas come back unchanged. In the per-area render tree, the node merges an :entity-id of [:card-area area-id] with the area's :root placement. While dragging, cards are sorted by the boolean of :dragging?. The sort is stable and false sorts before true, so dragged cards come last and draw over the rest while the others keep their order. When not dragging, the cards keep their original order.

Outside this file, the initializer's last step now calls Evaluate on the card_area_expr_27 class in the a.integrated_client namespace, and its other forms register the vars these classes implement. The other file also fills in invokeTyped bodies for as-init-area and deck-with-flip in the same way. Why that last namespace is named as it is stays unclear to me, but the call site and the declaration must agree.

A test should check the following. A composed area function applies its parts left to right, and each part sees the same ctx and event. A single :card-anim event is treated like a one-element :card-anims. An event with no anims leaves the areas alone. The entity map is keyed by card id and holds the post-update entities. The tree's head is root-tree followed by one subtree per area. When dragging, the dragged cards are the last children of their area node.